Soldiers sent on a path that crosses a prop such as a rock can get stuck against it instead of walking round. On the battle map with a rock near (-140, 160), an infantry regiment ordered straight through it should come out on the far side and keep to its line. Nothing checks this today, nor where cannonballs land: props, craters on open ground, none in water or on a sturdy bridge, and a wooden bridge that is first damaged, then broken. Nothing checks that bullets stop at props or that a pause holds shots in flight. These need covering.

In Units, when the map reports MapR_Block against a prop (nPropId is not -1) and the soldier has moved less than half of fDelta, the step is nudged sideways or vertically. The nudge comes from map.ComputeBlockMask, read as 1 toward -x, 2 toward +x, 4 up and 8 down. The mask is worked out again on every blocked step from the soldier's current rect and vStep. Once the soldier has slid a little along the prop, the best way round can probably flip, so the next step pushes it back. The soldier then shuffles in place and never clears the prop.

My fix is to give each unit a remembered mask, m_nBlockMask. It is computed only when it is zero and a block happens, and used for every following blocked step. Any step that is not blocked like this sets it back to zero. So the soldier commits to one way round for as long as it is held up, and takes a fresh decision at the next prop. I thought about changing ComputeBlockMask to return a steadier answer, for example by favouring the side nearer the target. But that still decides again every frame, and any tie near the prop's middle could still swing. Storing the choice on the unit is smaller and fixes the oscillation at its source. The edge case is a mask of zero from ComputeBlockMask. Then nothing is remembered and it is asked again next step, the same as today, so no new stall comes in.

The regiment test pins this down. On map 1 I launch 30 northern infantry against 2 artillery. I tap at (-300, 132) to line them up, then tap at (0, 132), right through the rock. The rock stops soldiers between y 116 and 188 from x -180 on. Soldiers stand 20 above their feet, so the reported y should be in the 120s to 170s. The WaitFor regex allows x from -119 upward, including any non-negative value. Matching within 20 seconds means the regiment got past the rock and kept its height.

While I am writing battle tests, I want cover for shot landings, which nothing checks yet. A small helper builds a BattleShot from the battle's asset holder and adds it to ShotContainer. A cannonball is neutral with Damage_End, and a bullet is northern with Damage_Continue. On map 0, a stopped cannonball at (-150, 190) should play the tree's Hit animation and leave no crater. One at (0, -300) should leave exactly one crater. A zero-speed bullet at (170, -200) with a long duration must end within 30 half-second waits, because the prop stops it. On map 3, balls at the water, the bridge at y -150 and the bridge at y 150 should give no craters, one bridge damaged and the other standing. A second ball on the y 150 bridge breaks it. All of this leans on the debug screen's lines for craters, bridges and shots in flight, and those text formats still need a look.

The pause test launches a cannonball at x -300 with speed 200 and a 2-second life. I let it fly 0.5 seconds, pause for 3, resume and wait 0.5 more. It must still be alive, with x between -130 and -90, so about one second of flight. If the pause did not hold the shot, it would have expired or gone much further.

Nothing else needs changing for the tests beyond Units. I still need to check that the shot fields the tests read, m_bIsEnded and m_Ps, can be reached from the test assembly.